When the server refuses the match leaderboard fetch, for example because the player was kicked from their clan, a request for the clans on a challenge's match leaderboard never gets an answer. The UI then waits forever. Callers need a reply even when the fetch fails.

In ChallengeService, getMatchLeaderboardCallback only does work when the placement fetch succeeds. It resets the cache, runs the clan search and later hands the result to _cachedLeaderboardCallback. When the fetch fails, the branch probably keyed on success false, nothing happens at all. The waiting callback stays set and is never called, so whoever asked for the board hangs. The doc comment already describes the search-error case but says nothing about a failed fetch.

On failure I'll call the waiting callback through Util.SafeInvoke with _cachedLeaderboard as it stands, then clear _cachedLeaderboardCallback so it can't fire twice. I'm passing the cache rather than a fresh empty list because a caller that already has a good board keeps it, and the cache is null before any fetch has succeeded. Callers have to cope with that null, which is probably worth a look at each call site, and I'll note it in the summary. The test should take a player who was kicked from the clan, ask GetClansWithMatchLeaderboard, and assert that the callback runs and receives null.